Replaying an already-won level can hand out a star that was not earned. Winning Nivel_2 again on medium difficulty, with three stars already held, correctly raises the total to four and shows the level-unlocked sprite. It also marks estrella4 as earned, although that star belongs to a different result. Each win should grant only the star for that level and difficulty, so saved progress stays accurate.

In SpawnEnemigo, when a win brings PlayerPref.Estrellas to exactly 4, the branch sets Bandera, enables textnivelezDesbloqueados and NivelDesbloqueado, and also sets PlayerPref.estrella4 = 1. That last assignment ties a particular star flag to the running total, but the total can reach 4 through many combinations of earlier wins. So a medium replay of level 2, which should only set estrella5, also turns on estrella4. The fix is to drop that assignment and keep the rest of the branch. The unlock message and sprite should still appear at four stars, and individual star flags should only be set where a specific level and difficulty is won. I'll still check the other Estrellas == N branches for the same pattern.

To test this, the test helper Escena needs to load something other than Nivel_1 at difficulty 1. I'll give it a scene name and a difficulty, both with defaults, so existing tests behave as before. I'll pass the name to the Nivel constructor, which I still need to confirm accepts it. The new test presets Win_N2, estrella1, estrella2 and estrella6 to 1 and Estrellas to 3, then runs Nivel_2 at difficulty 2. It assigns a sprite to nivel4, sets ola to 38 and runs three frames. It then asserts that the total is 4, the unlocked sprite is nivel4, estrella5 is 1 and estrella4 stays 0.